A player with no sign-in record yet should start the weekly gift panel on day one. Today the first open skips ahead and offers day two instead. New players need to get the first day's reward, so a fresh record must make only the first tile claimable.

When UILoadGiftState finds an empty UD_GIFTSAVEDATE, it loads UD_GIFTINDEX, increments it, and saves it back. It then stores today's date and resets UD_GIFTISGET to 0. On a brand-new record the index is 0, so the increment stores 1 and the panel opens on the second day. The fix is to keep the loaded index as it is in this branch and drop the increment. The "new record" path then leaves the index at 0 and still writes the date and the claim flag. I also update the comment so it says the index is kept instead of advanced. I leave the dated paths alone, including the wrap after day seven. They probably handle their own advancing, but I should check that they don't rely on this branch having moved the index.

The existing test only covers a save from today and the wrap-around. I extend it, and rename it, so it also covers the empty-date case first. With an empty date and zeros for the index and flag, the claimable pattern should be true followed by six falses. UD_GIFTINDEX should stay 0, and UD_GIFTSAVEDATE should become Today. I then call EngineRunner.Reset before the claimed-today scenario runs, so the first setup doesn't leak into it.